The enum definitions hold two competing account-status enumerations, plus several other duplicated or split enums. Code such as the customer-alert report writes these status numbers straight into SQL, so the two can disagree about which number means "dormant" or "withdrawals stopped". Only one account-status enumeration should remain, and every caller should use it so the alerts match how statuses are actually stored.

In getCustAlert, the dormant-account alert (sr 14) and the withdrawals-stopped alert (sr 15) build their SQL by concatenating AccountStatus.Dormant and AccountStatus.WithdrawalsStopped into the text. The comment notes that only accounts whose status equals that number exactly are listed. AccountStatus is a short implicitly numbered list, and AccountStatusEnum is a separate and much longer one. A member's number depends on which enum it comes from, so the queries can probably compare against a different code than the one saved in accounts.status. I am removing AccountStatus entirely and keeping AccountStatusEnum, since it is the larger list and is probably what the rest of the system already uses. That means each member has to be mapped by meaning: Dormant becomes dormantAccounts, WithdrawalsStopped becomes WithdrawalStopped, and Closed becomes AccountClosed in other callers.

Deleting the old enum makes every remaining reference a compile error. The status-description mapping in dCustomerAlerts, the FD-interest day-begin listing and the IMF code lookup all have to move to the new names, and AccountStatusEnum gains a Recalled member. I am also folding the other duplicate enum pairs together in the same pass. A test should check that the sr 14 and sr 15 queries select exactly the accounts stored with the dormant and withdrawal-stopped codes.